The per-site construction worker payroll data has no way to record which year and month a row belongs to. Injury hours are also folded into sickness rather than tracked separately. Both are needed so monthly construction-fund figures can be filtered by period and reported with injury kept distinct from sickness.

This model in Libreria.Model holds the per-worker, per-company edilizia figures: IdAzienda, the various imponibili (GNF, contributivo, TFR, INPS), the CIG refund, and an hour breakdown with OreMalattia, OreCarenza, OreFerie and OreCig. Nothing on it says which payroll month a row refers to, so rows from different periods look the same. There is also no place for injury hours; they can only be lumped into OreMalattia. I'll add Anno and Mese as non-nullable int, because every row of this kind should belong to a period. The recupero/previdenza complementare model is getting the same pair, but as nullable there.

I'll add OreInfortunio as decimal?, next to OreMalattia, in the same style as the other hour fields. Existing code that fills this class, probably the mapping or select projections in EdiliziaProvider, still needs a look so it sets Anno, Mese and OreInfortunio. Otherwise Anno and Mese quietly default to 0. The database mapping probably needs matching columns. A test should load a row for a known month and check that Anno, Mese and OreInfortunio round-trip. It should also check that sickness and injury hours stay separate.